Two end-to-end tests each copy the built programs from the bin folder into their temporary settings folder using the same duplicated block. Tests that run the real executables should get their files set up one way, so the path and copying logic live in a single place.

Today, both the setting tool test and the gateway reload test compute the bin folder themselves. Each takes FrmSub's assembly location from GetType(FrmSub).Assembly, walks up "../../../../../bin", and copies every file into the SettingFiles folder through files.F. That is the same loop in two places. If the relative path or the copy rule ever changes, someone has to find and fix both. SettingFiles already owns the folder, and it already has F for file paths and Open for starting the form. The natural home is a method there that installs the programs beside the settings files, and each test calls it before starting mono.

I keep the behaviour exactly as it is. File.Copy still runs without overwrite, so calling it twice on one folder would throw, which is fine because each test makes a fresh SettingFiles. The two end-to-end tests should pass unchanged. If they still start the exes, the relocated copy is working.